Making an object reachable by the interaction ray is done in two separate places that drift apart. One helper sets only the collider height, always one metre wide and deep. The other builds its own model and collider by hand. One shared way is wanted that handles any footprint, so objects behave consistently.

Today a private Reachable in one class takes only a height. It puts the model on layer 9, sets a BoxCollider that is always one by one metre across with its centre at half the height, adds a CollisionModule, and reactivates the modules. Interactable in another class repeats nearly all of this by hand. It builds the GameObject, the model, the BoxCollider, the ModelModule and the CollisionModule itself, using a full size vector. The two code paths can drift apart. Reachable can't serve Interactable because it has no width or depth.

I'll move Reachable into this class as a public static method. It gains width and depth parameters that default to 1, so existing calls keep the same box. Interactable can then build the object through Object<T>, add the Animator and AnimationModule, and call Reachable with size.y, size.x and size.z. The old copy gets deleted.

Reachable assumes a "Model" child that already has a BoxCollider, and Object<T> probably provides both. That still needs a check. A test should confirm the collider size and centre come out right for a non-cubic size.